Some Korean comments in the memory cleaner still cite internal review tags such as "R2-3" and "R9-17". Those tags mean nothing to a reader without the review notes and make the explanations read like leftovers. The comments should keep their full explanation but drop these references, so they stand on their own for future maintainers.

In WindowsMemoryCleaner, two comments carry review-round markers. The doc summary on TryTrimProcessWorkingSetDetailed says it is for diagnostics and explaining failure reasons "(R2-3)". The note before actionsFinishedAt is captured ends its explanation with "R9-17". That note says the finish time is taken before the wait so that the interval runs from exit/close to the next run, and that taking it after the wait would delay the next run by the minimum interval. Neither marker adds meaning for someone reading the code. I only remove the markers and the separators around them, and leave the explanatory text as it is. Nothing else in the file changes: the signature, the tuple return, and the timing logic stay the same, so there is nothing to test. Other files probably carry similar markers and should get the same cleanup, which I still need to search for across the project.